The wood course tests check game state but not everything the player sees. Nothing confirms that the pre-game level title is shown, that the win text appears when the first player finishes, or that stopping the guard's cycle mid-look turns the vision off. A regression in any of these would go unnoticed, so the tests should cover all three.

Today the start test checks that the course is active, that the title scene is hidden and the game scene shown, and that preGameLevelTitleText reads "关卡 1". It never checks that the text's GameObject is active, so a correct string on a hidden label would still pass. The finish test is similar: it checks finishOrder, the first player's crown and the CompletePanel, but not that winText is visible. I am adding activeSelf checks for both objects where the surrounding assertions already expect them.

The guard test ends with the wall's vision on, after the human's z position holds at its start value. That is a natural point to pin down a case that is easy to break: first confirm wall.visionOn is true, then call wall.StopCycle(), and assert that course.IsVisionOn() returns false. Checking through the course rather than the wall flag covers what gameplay actually reads. This only touches the tests. If StopCycle does not already clear the look, the new assertion will fail, and the wall code will need a look.